In the emulated WPF TreeNode, Level is a plain settable property that nothing keeps up to date. A node added under another node reports whatever Level it was given, usually 0, and does not pick up its parent's tree or indent. Code that asks a node for its depth therefore gets wrong answers. Child nodes should report their real depth, 0 for a root, and belong to the same tree as their parent.

Today `Level` and `Indent` are auto-properties. A TreeNode is an items control whose children sit in `Items`, but adding a child does nothing to it: its Level stays at whatever it was, its `TreeView` stays unset, and its Indent is not copied. The fix is to give Level a backing field and set it at the point where children join. I override `OnItemsChanged` so that each new TreeNode in `e.NewItems` gets the parent's Indent, the parent's level plus one, and the parent's `treeView`. Setting Level on a node pushes value + 1 down to every TreeNode already in its Items. That way a subtree that was built first and attached later still ends up with the right depths.

I could work out the depth on demand by walking up the visual or logical parents. That depends on containers existing and on the tree's layout, and a node that is not yet realized may not have them. Pushing the value down when items change avoids both problems. Non-TreeNode items are skipped. Removals need no handling, since a removed node simply keeps its last level. I still need to check where root nodes are added to the TreeView itself, so that they get level 0 and their `TreeView` set. A test should add nested nodes in both orders, child first and parent first, and check the Level of each node.